Subscribing to a symbol name that the controller already holds currently crashes, because the dictionary add throws on a duplicate key. A repeat subscription should instead return the quote data of the subscription already held, without leaking the duplicate subscription object.

Today SubscribeInternal calls _subscriptions.Add with the symbol name straight away, hooks QuotesChanged and builds a SymbolQuoteData from the new subscription. The comment says the name must not already be held, but nothing enforces that, so a second request for the same name throws from Add. Callers probably cannot always know whether a name is already subscribed, so the controller should take care of it. I check TryGetValue first. If an entry exists, the earlier subscription stays, and I return GetSymbolQuoteData(existing) rather than constructing new quote data, so the answer reflects the live subscription.

The new subscription has to be disposed, or it leaks. But if the caller passes the very same instance again, disposing it would kill the stored entry, so I guard that case with ReferenceEquals. I don't replace the stored entry, because that would mean unhooking and re-hooking handlers for no gain. A test should cover three things: a duplicate name returns the existing data and disposes the newcomer; the same instance passed twice is not disposed; and QuotesChanged is wired only once.